If location permission was granted on an earlier first run but no fix was obtained, the next first-run wizard shows the city search. Pressing back there should drop the user onto the main screen with a bundled city's weather. Today this path can crash instead.

In the city search fragment, when AccessFineLocation is already granted, the code calls updateData with an empty list and then callback.OnSearchByGPS, and it skips the usual picker setup. The random-city helper returns defaultcities[random.Next(defaultcities.Count)]. The old comment there says this throws when no bundled cities were loaded, because Next(0) returns 0 and the list is empty. On the granted-permission path nothing populates defaultcities. So a back press falls to the random-city fallback and hits an empty list. I call SetDefaultCities on that branch as well, so the bundled list is loaded whichever way the fragment starts.

I could guard against an empty list inside the helper. But then back would have no city to show, and the user is promised a city. Loading the list at the point where it is needed is simpler. Once the list is always filled, the old warning comment is stale, so I drop it.

The test takes a fresh app through the wizard and taps gps. It waits for "Could not get a location fix", then restarts and goes through the wizard again and presses back. It checks that MainActivity is current, that a temperature ("°") appears, and that weathertext names one of the bundled cities.